The results step of the resource search window has three faults. The small badge in each list row is blank and has no tooltip, because its bindings do not resolve against the row data. Clicking to sort can clamp the column index to a count that does not match the actual number of rows in the source table. A failed download (bad link, network error, unwritable target) crashes the app instead of telling the user. The badge should show its value, sorting should respect the table, and download errors should appear as a warning.

In Step4_ListView_Click, `c` is capped at sourcesCount. The thing actually indexed is the sourcesItems table, so I cap against `sourcesItems.GetLength(0)` instead. That makes the limit follow the real first dimension even when the counter drifts from it. I leave the `keys` array sized by sourcesCount for now. Whether the two values can differ, and whether that array needs the same treatment, still needs a look.

The badge template builds a TextBlock whose Text binds to ":1" and whose ToolTip binds to ":2". Neither is a valid WPF property path, so both come out empty. Indexer syntax is what reaches into the row, so I use "[2]" for the visible text and "[1]" for the tooltip. That swaps which element goes where compared with the old numbers, which I believe matches which field is the short label and which is the longer description. A quick manual check of one row should confirm it.

The save-file handler calls WebClient.DownloadFile on row[9] with no guard. Any exception it throws is unhandled. I wrap the using block in try/catch and show ex.Message in a MessageBox titled "提示" with a warning icon. That way the dialog closes cleanly and the user learns why nothing was saved. This fits the wider move in the data layer to rethrow failures so callers can surface them, rather than keeping them only in lastError. That also means other UI paths calling into it may now need similar handling. Tests already cover errors reaching the caller through DatabaseHelper. The UI pieces here are best checked by hand: a bad link should give a warning, not a crash.